Uploaded videos and audio are converted into HLS streams in the stream folder, but the playlist is not served properly to clients. Fetching the .m3u8 playlist and then its .ts segments from the running API should just work, so players can stream the media.

Right now the stream folder is served by a second UseStaticFiles with a PhysicalFileProvider and the default content type handling. Static files are only served when their extension maps to a content type. The default mapping probably either lacks .m3u8, in which case the playlist is refused, or gives it a type that HLS players may not accept. Either way a client cannot reliably load the playlist that the upload step writes.

I will give this middleware its own FileExtensionContentTypeProvider and set .m3u8 to application/vnd.apple.mpegurl. I will not turn on ServeUnknownFileTypes, because that would serve every unmapped file in the folder under a generic type. The general UseStaticFiles stays as it is, so the new mapping applies only to the stream folder. The .ts segments keep whatever the default mapping gives them, and I still need to check that they are actually served. A test should upload a short mp4 and a short mp3, fetch each playlist over HTTP, download every .ts segment it lists, and check that the summed #EXTINF duration is about one second.